Every caller of FontSetter.Default gets the same shared object. When one table changes that font (for example, making it bold or changing its colour), the change shows up in every other holder of Default until the next read resets it. Each caller should get its own independent default font.

Right now the Default getter resets the fields of the static _default instance (black, size 8, Tahoma, not bold, not italic) and then returns that same instance. Any caller that keeps the reference and edits it is editing the object everyone else is holding. The next read of Default then silently undoes those edits for everyone. The doc comment even says the shared instance is compared against in Equals checks. So I need to check the table classes for reference comparisons against Default, because handing out copies will break them.

I'll keep the reset of _default and then return a fresh FontSetter filled in through CopyFrom. I'll also update both comments. CopyFrom has to copy every field (colour, size, face, bold, italic), and that still needs a look. A test should check that two reads of Default are different objects, and that changing one leaves the other and the next read at the default values.